The job-type enum is referred to under many different spellings across the settings UI: Connector_NFe, NFE, Nfe, nfe, JOB_CTE, SaidaNfe, EntradaNfe, entrycte and others. Now that the enum has a single consistent set of member names, these controls no longer build, and it is hard to tell which spelling means which job kind. Every reference in the job settings controls should use the enum's current names (NFe, CTe, MDFe, EntryNFe and so on). Which job kinds each screen acts on should not change.

This control decides what to do from the job's numeric kind. It calls GetHashCode on an enum member, which returns the member's underlying integer, and compares that with kind. In SetJob, the configuration refresh and the checkbox handlers for CNPJ filtering, emitter CNPJ validation and transference documents, a match against the NFe member leads to a cast to TorrelioEntryNFeJobVO and a write to its XMLConfig. The taker checkbox handler checks the CTe member and casts to TorrelioEntryCTeJobVO. All of these checks use the Connector_NFe and Connector_CTe spellings, and the enum no longer has those names.

The enum's members now have one naming scheme. This file and the other controls still use older, mixed names, so the spelling at each call site has to change to the current member. The comparison logic stays as it is. The kind is still compared through GetHashCode, the casts are unchanged, and the comment about a kind of neither type throwing InvalidCastException still describes the behaviour. I could add obsolete aliases to the enum so the old spellings keep compiling. But there are too many variants for that, and aliases would keep the confusion going. A single canonical set of names is the point of the work. I am also not changing the GetHashCode comparisons to typed enum comparisons. That would be a separate change with its own risk, and this one should be a pure rename.

The rename only leaves behaviour unchanged if each new name has the same underlying integer that the old one had. The control casts to the entry VO types, yet the checks now use NFe and CTe rather than EntryNFe and EntryCTe. The tools screen maps the old SaidaNfe to NFe and EntradaNfe to EntryNFe. So I still need to confirm against the enum definition and the stored kind values that NFe and CTe are the right members for these entry-job checks. If the wrong member is picked, the check matches a different kind, and the cast can fail or the branch can be skipped without any error.

The same rename has to reach every other place that names the enum. That includes the general settings switch, the notifications control, the tools screens that check MDFe, CTeOS and CTe, the job-type selection arrays, and the grid selection switch. Each of these currently uses its own spelling. Project-wide compilation will catch any reference I miss, because old names that no longer exist will not resolve. It will not catch a reference that resolves to the wrong member.

A test should build an NFe entry job and a CTe entry job, pass each through SetJob, and toggle each checkbox. It should assert that FilterDocumentsByCnpj, ValidateByEmitCNPJ and NotProcessDocumentsTransference change only on the NFe job, and that ProcessOnlyIfCnpjIsTaker changes only on the CTe job. It should also check that the grid refresh replaces the NFe configuration list in full. If possible, it should check that each enum member the controls use has the integer value of the kind stored on jobs of that type.